When an existing lab file is opened in its info dialog and confirmed with OK, without changing its number, date or location, the dialog refuses it. It reports that the number is not available for that date and collection point, because the record's own number counts as taken. Confirming an unchanged existing record should succeed and keep its number.

On OK, the dialog reads Number, Date and LabLocation from the controls. It then calls labdb.IsNumberAvailable again, because the free-number list may be stale. For a new file that is right. For an existing file opened unchanged, the number is occupied by that very record, so the check fails. DialogResult is reset to None and the error provider flags cbLabNumber. The constructor only keeps a bool, new_lab_file, so the record itself is not at hand by the time OK is clicked.

I'll keep the existingLabFile reference in a field. On OK, I skip the availability check only when all three values match the record: the same Number, the same Date (comparing existing_lab_file.Date.Date, since the stored value may carry a time part while the dialog's Date probably doesn't), and the same LocationID as the selected location's ID. If any of these differs, the new slot could really be taken by someone else, so the check still runs.

Teaching IsNumberAvailable to exclude a record would be broader, and it probably has other callers, so I'd rather not touch it. The existing test that opens a file in its dialog should go on to click btOK, then assert DialogResult.OK and that Number is unchanged.